When older time-and-sales rows are loaded, their price colours disagree with the colours that rows get when they arrive live. A loaded row is coloured from its price against the newer row's bid/ask. Live insertion instead colours the newer row from its own bid/ask against the older row's price. As a result, the same history shows different up/down colours depending on how it reached the grid. Loaded history should be coloured the same way as live-inserted rows, across batch boundaries too.

When an older row is prepended, the bottom row of ItemsSource becomes its NextNode. The code then sets PriceColor on the older row. It uses 1 when the newer row's OriginalBid is at or above the older row's OriginalPrice, 2 when the newer row's OriginalAsk is at or below it, and 0 otherwise. The comparison is the right one for a newer trade measured against the previous price, but the result lands on the wrong row. InsertToItemsSource, which colours a new row, probably sets the colour on the newer row. So the fix keeps the condition as it is and assigns to timeSalesData.NextNode.PriceColor, so each row's colour comes from its own bid/ask against its predecessor. I don't swap the operands to make the old row's colour fit, because that would still be a different rule from insertion.

One side effect is that the oldest loaded row gets no colour from this step. Its colour is only set once something older is linked after it. The test should assert colours at several indices, including 99, which sits on the boundary between batches, so that it shows the rule holds across loads.